When restoring from a backup file, the target database is guessed from the file name. If one database name is a prefix of another, e.g. "Shop" and "ShopArchiv", the file "ShopArchiv_x.bacpac" can be mapped to "Shop". The most specific matching database should be picked instead.

Right now, once Dateiname is set, the code walks Datenbankname?.Datenbankinstanz?.Datenbanknamen and takes the first entry whose Name is a prefix of Dateiname. The result depends on list order. If "Shop" comes before "ShopArchiv", the file "ShopArchiv_x.bacpac" sets Zieldatenbankname to "Shop". The existing comment even describes this as if it were intended. The fix is to keep every name that is a prefix and pick the longest one. The longest prefix is the most specific match, and list order no longer matters.

I'm keeping the StartsWith test as it is. Its case and culture handling doesn't change, and neither does the null-forgiving use of Name. If nothing matches, FirstOrDefault still returns null and Zieldatenbankname stays as it was. If two names of the same length both match, they must be equal, so ties don't matter. The comment needs rewriting to match the new behaviour. A test should list "Shop" before "ShopArchiv" and check that "ShopArchiv_x.bacpac" chooses "ShopArchiv", while a file starting with "Shop_" still chooses "Shop".